The Scania color/assortment file import creates duplicate assortment records. The list of existing records is loaded once at the start of a run and never refreshed, so if the same old-item/new-item pair appears twice in the files of one run, the second occurrence is created again instead of updated. The existence check also compares only the two items and ignores company and branch, so a record belonging to another company or branch can wrongly count as existing. Repeated pairs within a run should update the record, and matching should respect company and branch.

Right now the service loads listaPecItensSortimento once through ObterListaScaPecItemSortimento, then loops over every file. For each one it resolves itemEstoque and itemEstoqueNovo through ScaArquivoService.buscaItemEstoque. It treats the record as existing only when some entry in the preloaded list has the same ItemEstoque and ItemNovoScania. If none does, it builds a new model and calls CriaRegistroScaPecItemSortimento. Records created in this loop never reach the preloaded list, so a pair that repeats later in the run goes down the create path a second time. The comment above the load even says a repeated pair is created again rather than updated.

Re-querying the whole list after each insert would fix this, but it costs a full load per created record. Appending the new model to listaPecItensSortimento is another option, but I'd rather not depend on what that list's element type holds. What I'll do is keep a HashSet<string> of pairs created during the run, keyed as itemEstoque plus "|" plus itemEstoqueNovo. I add the key right after the create call, and the existence check becomes true if the list match succeeds or the set contains the key. The update path already filters by company, branch and both items, so a pair created here is updated correctly on its second occurrence.

I'm also tightening the list match so it requires x.Empresa == filtro.Empresa and x.Revenda == filtro.Revenda. That way a row from another company or branch no longer suppresses creation. The set key leaves out company and branch, which I think is fine because filtro stays fixed for the whole run, though I should confirm that. The separator keeps concatenated item codes from colliding unless a code itself contains "|". The comments around the load and the condition need rewording to match.

Tests should cover three cases. One run holding the same pair twice should end with one create and one update. An existing record under a different company or branch should now lead to a create. A pair already present for the same company and branch should still update.